The longitudinal section's table can be configured with result columns such as flow time or maximum 1D water level, but these rows stay empty. They should show each run's value for every pipe or node, with runs that are switched on for the table separated by " / ". For example, the flow time should read "00:00:05 / 00:00:10". The section already draws result lines, so a table that silently drops its result rows is misleading. It should also work when two result databases are compared side by side.

The result accessor for the section reads pipe and node results from the result server. It stores them per run, keyed by run number, in GetRohrResults and GetWasserstaendeAll. Both pass the requested column straight to GetColValue. That works for the pure result columns like Durchfluss, FLIESSZEITMAXQVOLL or WASSERSTANDOBEN, which the existing test asks for. The table, however, asks with its own entries: e_Fliesszeit, e_Wasserstand_1D_Maximum and the like. The result entries probably don't know those, so the table gets nothing to print.

Teaching every result entry's GetColValue about the table columns would spread the same knowledge over several result types. Translating in the drawing code would miss other callers of the accessor. I'd rather put one translation on the column enum, next to its definition, as an extension that maps a table column to the result column it displays. The accessor applies it in both methods. Unrelated columns map to themselves, so every existing call with a result column behaves as before, except that GetRohrResults with WASSERSTANDOBEN or WASSERSTANDTROCKENOBEN now answers with the levels at the edge's upper node.

Some entries need care. The three flow-time variants all show FLIESSZEITMAXQVOLL, and dry-weather flow time shows FLIESSZEITMAXQTROCKEN. The minimum velocity has to map to DURCHFLUSSTROCKEN, because the edge results keep the lowest velocity under that column. That needs a comment, or it looks like a mistake. The level columns belong to nodes, but the table may ask for them on an edge. For those, GetRohrResults should answer with the levels at the edge's upper node, SchachtObenRef, through GetWasserstaendeAll, instead of reading the edge entry.

The test is where most of the work lands. The existing result test builds a bare project and never shows a section in the pane, so it can't see the table. I'll have it use ShowSectionAsync. That helper needs two new things. One is a schriftband parameter, whose default keeps the current names, inverts, covers and pipe names. The other is a reopen flag, because reopening starts the result server and has to happen before the model is filled. So ShowSectionAsync first makes the project, reopens it if asked, and then applies the section through TestProject.ChangeModelAsync rather than MakeProject's callback.

To tell runs apart, CreateResultDatabase takes an optional SQL string appended to the schema. The second database raises the LAU_MAX_EL levels by one metre and halves GESCHWINDIGKEITVOLLFUELLUNG in ROHR. Both databases are opened on the client. Both runs get Schriftband set, so the table includes them.

The accessor assertions then extend to run 2. Durchfluss for R1 stays 0.6 in both runs. The flow time to the end of R2 doubles from 15 to 30, because it accumulates 10 m at 2 m/s and then 10 m at 1 m/s, and both legs take twice as long. R3 stays empty. I'll keep the node level checks for run 1.

Finally, I'll hand the runs to the pane's Laengsschnitt, draw into a RecordingAdapter at 1000 by 600, and require DrawLaengsschnitt to succeed. The recorded texts must contain the paired flow times "00:00:05 / 00:00:10" and "00:00:15 / 00:00:30" and the paired levels "99 / 100" and "98 / 99". That pins down both the per-run lookup and the formatting of multiple runs in one cell. I should check that the level values are formatted the way I expect, since those strings depend on rounding.